Pipe multiport fittings are never checked in the route-length tool. Every multiport counts as valid, including ones whose connectors, system or end points cannot be read. A multiport should pass only if it can really be located along the pipe route.

Today PipeMultiport.IsValidElement just returns true without looking at the element. The class also has no constructor that takes the element, so the fitting dispatcher has nothing to check it against. The fitting code is being rewired so that each part type builds its own segment and takes the segment's validity and length. That only means something if the multiport check actually inspects the element. A multiport has no single inlet-to-outlet span, so I won't give it a length step the way the tee and transition get. It should only have to pass the shared chain on BasicSegment: GetMepModel, GetConnectorsByMepModel, GetMepSystem and GetPoints. That is the same chain used for union and flange.

I add a constructor that passes the element to the base class, and I drop the unused Logger import. Because the conditions are joined with &&, the chain stops at the first failure, which covers a missing MEP model or a missing system. Whether Length stays zero for a multiport needs a look at BasicSegment. A test should build a multiport without a system and expect IsValidElement to be false, and build a fully connected multiport and expect true.